Replaying an effect through FXManager.PlayFXByRData on a pooled object that was used before leaves that object with several PlayingFX components, one added per play. Each reuse should keep a single PlayingFX, so pooled effects stay clean and the returned handle is the only one on the object.

Right now PlayFXByRData always calls AddComponent<PlayingFX> on the fx it gets back. The doc comment says so outright: a reused pooled object collects several components. Every component from an earlier play stays attached, so old PlayingFX instances pile up on the object. What I'd rather have is to look for an existing PlayingFX with GetComponent and add one only when none is there. Then the same component gets Play(aPos, aOrientation, aDuration) again and is returned. Removing stale components on pooling would also work, but it spreads the cleanup into the pool and costs a destroy and an add on every reuse. Reusing the component keeps the fix local to this method. The null check on fx and the unused aIsMandatory stay as they are.

This only works if PlayingFX.Play fully resets its state for a new run, so that a previous timer or duration doesn't carry over. That still needs a look. I'll update the summary comment too. A test should play the same pooled FX twice and assert there is exactly one PlayingFX on the object, the same instance both times.